Calling Dispose twice on UrlImage, RuleSet or StyleSheetHandle frees the same native memory again, since the wrapper keeps its stale pointer. A second Dispose should do nothing, and a disposed RuleSet should answer lookups such as GetOpacity with the caller's fallback.

Each of the three wrappers has a dispose path and a LowLevelFinalize path that free the native block behind m_Instance. UrlImage deletes 0xe0 bytes, RuleSet runs Destroy_rule_set___Destructor_624_Size_ and then deletes 0x270 bytes, and StyleSheetHandle deletes 0xa0 bytes. None of them clears m_Instance afterwards. A second Dispose, or Dispose followed by finalization, therefore probably passes the existing null check and frees the block again. Accessors like GetOpacity would also read freed memory.

I could add a separate disposed flag, but setting m_Instance to null right after each delete makes the null checks the code already has do the work. Dispose stays idempotent, and accessors that probably test the pointer fall back to their default. All six free sites need this, in both Dispose and LowLevelFinalize. The test should dispose each wrapper twice without failing and check that a disposed RuleSet returns the fallback opacity.